The device sync handlers for sensors and indicators save the wrong "updated_at" watermark. They keep whatever the last handled device had, but devices are walked newest-created first. The saved value can therefore be older than what was sent, so devices get resent. It can also be newer than a device that failed or was never reached, so that device is skipped for good. Timer ticks that arrive during a slow run start overlapping runs. A failure while fetching the plan id escapes the handler. The watermark should only advance past devices that were actually delivered, and overlapping runs and plan-id errors should be handled cleanly.

Today syncDevicesSensor and syncDevicesIndicador query the changed devices, sort them, and post each one to the API with a 500 ms delay between devices. If the POST throws, they fall back to the MQTT cadastros topic. Every time a device counts as handled, device_sync is overwritten with that document's "updated_at", and the final value is saved through SaveData. The sensor handler says the documents come newest-created first. So the saved watermark is simply the "updated_at" of the last device handled in creation order, and that has no fixed relation to the newest or oldest update.

That ordering causes three faults. First, a device with an old creation date and an old update is handled last, so the watermark can fall below devices already sent, and those get posted again. Second, a non-200 status leaves device_sync alone, but a later 200 still moves it forward, possibly past the failed device. If the time filter is strictly "after the watermark", which I still need to confirm, that device is lost. Third, when the broker also fails the loop breaks and keeps whatever was reached, which can likewise jump over devices never handled.

Sorting by "updated_at" ascending and keeping the last success is the obvious alternative, but I don't want it. The creation-order sort, together with the jaFoi list, probably decides which document per serial gets posted, and the tests expect the newest document of each changed serial. So I keep the order and derive the watermark afterwards. I collect every sent "updated_at" and track the lowest "updated_at" among non-200 responses, starting from BsonMaxKey. A broker failure forces that bound to BsonMinKey so nothing qualifies. The new watermark is the maximum sent value strictly below that bound. If none qualifies, device_sync keeps its loaded value and is saved unchanged. BsonValue's comparison operators handle the MinKey and MaxKey sentinels.

At 500 ms per device, a run can outlast the timer interval, and a second run reading the same old watermark would duplicate posts and race on SaveData. I add a per-handler boolean that makes a tick return at once while a run is in progress. The handler resets it at the end, and also on the early return when getPlansId fails. getPlansId is awaited without protection in syncMqtt and syncDevicesSensor, and an exception there escapes an async void handler. I wrap it the way syncDevicesIndicador already does, with RegistrarErro and a return. I still need to check whether anything else between the guard and the end, such as the Mongo query, can throw or return early. That would leave the flag cleared and stop the sync for good.

The flag fields themselves have to be declared and start as true, or no run ever begins. The doc comment and the inline comments about the watermark need rewording, because they describe the old "last handled" rule.

Tests should pin these behaviours. Volumes updated across several days should leave the newest sent "updated_at" as the watermark. A second fire during a running sync should not start another run. After a new device is added, only that device should be posted, and nothing already sent should be posted again. For sensors, the test data should use created_at and updated_at in different orders, so that the last device sent is not the newest update and the watermark still comes out as the newest one.